On the OverHead page, the reflux drum's geometry is neither checked nor completed the way the pot's geometry is. If the user enters a diameter and a length with the drum spec set to length and diameter, the volume is never worked out and written to the drum. A negative or zero dimension is not flagged, and the page stays valid. The drum should behave like the pot. The missing third dimension should be derived from the other two, bad values should be marked on the page and should make the OverHead page invalid, and good values should be stored.

Today ctlOverhead's validation covers the reflux spec combo and the level controller fields, then raises PageValidChanged if validity has changed. Nothing in it looks at Drum(1)'s GeometrySpec, Length, Diameter or V. Any geometry typed into the reflux tab therefore stays incomplete and unchecked. The pot geometry control already does this job, using CalculateVolume, CalculateHeight and CalculateDiameter keyed on the spec.

I'll add a private check to ctlOverhead that mirrors that logic instead of trying to reuse the pot control. The drum has a single HeadType, so I pass it as both heads. "LD" derives volume, "DV" derives height and "LV" derives diameter. A diameter or volume of zero or below is an error, and so is a negative height or a zero height with flat heads. Each error gets a message, goes to AppendMsg, and is set on lblDiameter, lblVolume or lblLength. The derived value is written back only when everything is valid and RefluxGeometryChanged is set. That flag is cleared on write, so a plain revalidation does not rewrite the drum. An invalid edit also leaves the last good V in place. The check runs only while gpbGeometry is enabled, so a disabled drum cannot invalidate the page. I still need to confirm the text-box handlers set RefluxGeometryChanged. I'll also fix the subcooling UOM handler, which is wired to cmbDegreeSubcoolingUOM2 instead of cmbDegreeSubcoolingUOM.

The test sets the spec to "LD" with total reflux, reflux ratio, calculated holdups and a drum. It types diameter 1 and length 2, then expects V and txtVolume to equal pi/2 + pi/6, with no error on lblDiameter and OverHeadValid True. Typing -1 should give "Invalid diameter for reflux drum, -1", make the page invalid, mark the tree node Invalid and leave V unchanged. Typing 2 should then restore validity with V equal to 2pi + 4pi/3.